Several names across the SDK are unclear or misspelled, and they slow down reading. In the component command helpers, the two-argument overload names its second type parameter `TKarg`, and the two overloads name the lambda parameter differently (`cps` in one, `component` in the other) even though it holds a collection. I want the names to be consistent and descriptive, with no change in behavior.

The two generic overloads of ExecuteForAllComponents both forward to a base overload by wrapping the caller's Func in a lambda that captures the extra arguments. The lambda's parameter is an IEnumerable<Component>. The one-argument overload calls it `cps`, which is cryptic. The two-argument overload calls it `component`, which suggests a single item and is misleading. The second type parameter is `TKarg`, which does not match `TArg` and has no clear meaning. I plan to rename the type parameter to `TArg2` so it pairs with `TArg` and the existing `arg2`. I will use `componentsToCommand` in both lambdas so the plural reads correctly. I am not merging the overloads or changing their signatures beyond the type parameter name.

Generic type parameter names are not part of the call contract. Callers either infer the type arguments or pass them by position, so renaming `TKarg` probably breaks nothing. I should still search for any XML doc `typeparam` references to the old name. The lambda parameter names are local. The same cleanup applies in other places in the project, such as the `sempahore` parameter, `ConnectionCheckTimoutMs`, and the misnamed GetGlobalTimeZoneAsync. The last one is a public interface member, so its implementations and callers have to be updated together. No behavior changes, so existing tests should keep passing. A compile of the whole solution is the main check.